Several events in the host's test level cannot be played properly. Loose props have nothing to rest on, so they do not stay on the track. In the drift event, the wall stands just short of the half-mile finish, so a car that is too slow to brake hits the wall before crossing the finish. In the fire-ring event, the ramp sits far beyond where the ring ends up once the run starts, so the car can never jump through it. The level should support all three events: props resting on the track, the finish reachable before the wall, and the ramp ahead of the ring.

BuildLevel lays everything out along +Z from the origin, with the start at 50 m. The half-mile finish marker is at 50 + 804. The drift wall under DRIFT is at 50 + 790 and driftTrackEnd is at 50 + 800, so both come before that finish. A car that cannot brake in time meets the wall about 14 m early and never crosses the half-mile line. I'll move the wall to 50 + 850 and driftTrackEnd to 50 + 860. That puts the wall past the finish, so a slow car crosses the line first. It also keeps the same 10 m gap between wall and track end that exists now. The wall's 20 × 4 × 1 collider and its WallCollision stay as they are.

The fire ramp is built under the fire root at 270 m. As I understand the gameplay, the ring slides to about 118 m from its root when the run starts. That leaves the ramp well past the ring, so the car reaches the ring on the ground. Moving the ramp trigger to 90 m puts it ahead of the ring with some run-up before the jump. The ring's own placement at 300 m under FireRingStructure stays, because the slide is what decides where it actually ends up. I'd like to confirm the 118 m figure against the gameplay code before relying on it, and record it in the summary comment.

The props have no collider to land on. The cars ride on the vehicle model's own ground plane, not on scene geometry. I'll add a "Ground" object under the level root with a BoxCollider of 100 × 1 × 2200, centred at y −0.55 and z 1000. Its top face sits at −0.05, just below where the cars drive, so it should not fight the vehicle's plane. It runs from −100 m to 2100 m in Z, which covers the mile finish at 50 + 1609 and the whole drift run. A plane at exactly zero would be simpler, but it could collide with the cars' wheels or body and double up with their own ground handling. I'll extend the summary comment to describe the ground, the wall's new position relative to the half-mile finish, and the ring slide.

A test should check three things. A car entering the drift run too fast to stop triggers the half-mile finish before the wall. A car taking the fire ramp meets the ring after the ramp, not before it. Loose props settle on the ground without the cars noticing the new collider. It is also worth checking that the later driftTrackEnd doesn't change how the drift scoring ends.